The Google Maps geocoding and timezone lookups in GoogleApiServices always go to Google's public Maps API address, which is written directly into each request URL. That makes it impossible to send these calls to a local stub, a recording proxy or a different gateway in test or staging builds without editing source. We want the base address to be configurable from the environment, with the public Google Maps API address still used when nothing is set. This should match the way other service endpoints in the app are becoming configurable.

Right now three methods in GoogleApiServices build their request URLs by interpolating a literal public Maps API prefix. Two reverse-geocoding calls use the geocode/json path with invariant-culture latlng values, and the timezone lookup uses timezone/json with lat, lon and timestamp inserted as given. Because the prefix is repeated in each string, nothing outside the code can change where those requests go. The surrounding work is doing the same for the ERP base URLs and the Azure Face UriBase, which read an environment variable and fall back to the old literal.

I'm following that pattern. I'll add a private static expression-bodied property that reads GOOGLE_MAPS_API_BASE_URI and falls back to the current base with `??`. Then the three URLs can interpolate that property followed by the relative path, "geocode/json" or "timezone/json". Using a property that re-reads the variable each time, rather than a static readonly field, matches the `_prodBaseUrl` style and lets a test set the variable after the type has loaded. The trailing slash belongs to the base. Because the paths have no leading slash, a value set without a trailing slash would join the path straight onto the last segment. I won't normalise that here; the Face service trims a slash, but this one simply expects the caller to give a value that ends in "/". An empty-string variable is not null, so `??` won't fall back and the URL would be relative. That is worth noting, but it is consistent with the sibling services. The query strings, the key handling, the culture formatting and the countGeo/countTimezone counters all stay exactly as they are.

A test should set the variable to a stub address, call each of the three methods, and assert that the outgoing request URL starts with that stub and ends with the same query as before. With the variable unset, the URLs should be byte-identical to the current ones.